Phonics screens that depend on a phoneme recognizer from the shared audio scoring kit cannot be resolved, because the phonics module does not provide one. Phonics has no phoneme model to load, but it still needs a working recognizer so those screens construct and run.

Today the phonics module registers its schedule service and final-test recording store as singletons and its result store as scoped. It registers nothing for IPhonemeRecognizer from the kit's audio scoring namespace. Anything that asks for that interface probably fails when the container tries to resolve it. Phonics has no phoneme model, so the recognizer only needs a PreloadAsync that finishes at once. I add a small sealed PhonicsPhonemeRecognizer in the phonics services namespace that does exactly that.

I register it with TryAddSingleton, not AddSingleton. That way, if the host or another module has already registered a real recognizer, it is kept and not replaced. This needs the DependencyInjection.Extensions using directive. A singleton fits because the recognizer holds no state. A test should check that, with no prior registration, the interface resolves to the phonics recognizer and its PreloadAsync completes. It should also check that an earlier registration is left in place.